The interop wrapper for the iterator behind SetupAdvancedPlayers.execute (the nested `_execute_d__2` type) is never bound to its native class. Its accessors, starting with `__1__state`, have no resolved native class, field or method handles to work with, so reading or writing the iterator's state, current action, captured locals or enumerator members from managed code fails or yields garbage. I want this wrapper bound to the runtime type like the other action iterators, so mods and tooling can inspect and drive advanced-player setup reliably.

Right now `_execute_d__2` is a sealed partial class deriving from `Il2CppSystem.Object`, and it exposes unsafe accessors such as `__1__state`. Nothing in the class registers its native class pointer in `Il2CppClassPointerStore`. It also holds no static field-info or method-info handles. Those accessors probably compute offsets from `NativeFieldInfoPtr_*` values, or call through `NativeMethodInfoPtr_*` values, that are never initialized. So the first real use either hits a zero handle or an unresolved class. I still need to read the accessor bodies to confirm which names they expect.

The fix follows the pattern the interop layer already uses. I declare one private static readonly `nint` per native field and method, and add a static constructor to fill them in. The constructor first resolves the nested type through `IL2CPP.GetIl2CppNestedType`, using the outer `SetupAdvancedPlayers` class pointer and the literal name `<execute>d__2`, and stores it in the class pointer store. It then calls `il2cpp_runtime_class_init` so the class is initialized before any lookup. After that, `GetIl2CppField` resolves each field and `GetIl2CppMethod` resolves each method by name and return type. I could resolve lazily inside each accessor instead, but the static constructor keeps everything in one place and runs exactly once. It also matches how the sibling iterators, such as the Battle and ElectricEyrie ones, are being bound.

The fields are the usual state-machine set: `<>1__state`, `<>2__current`, `<>4__this`, `<>l__initialThreadId`, and three wrap slots (`<>7__wrap5`, `<>7__wrap8`, `<>7__wrap10`). It also holds hoisted locals, including `<tp>5__2`, `<playmatNum>5__3`, `<logs>5__4`, `<firstPlayer>5__5`, `<setupOrder>5__7`, `<nextPlayer>5__8` and `<botPlayer>5__10`. The methods are the explicit interface implementations for `IEnumerable<Canis.actions.Action>.GetEnumerator`, `IEnumerator<Canis.actions.Action>.get_Current`, non-generic `GetEnumerator`, `Reset` and `get_Current`. There are also two helpers, `<>m__Finally10` and `<>m__Finally11`. Unlike the `_PostBattle_d__51` binding, I am not resolving a `MoveNext` handle here. I should check whether any member of this class calls `MoveNext` through a handle. If one does, it needs its own entry.

The strings are the sharp edge. Each name must match the native metadata exactly, angle brackets, numeric suffixes and the full explicit-interface spelling included. The return-type argument to `GetIl2CppMethod` must also match, for example `System.Collections.Generic.IEnumerator<Canis.actions.Action>` or `System.Void`. A typo does not fail at compile time. It leaves a zero handle, and that shows up only when the accessor is used. Order also matters: class init must come before the field and method lookups, and the outer class pointer must already be registered.

Beyond this class, the other action iterators get the same treatment. MovePiecesStateMachine also gains a wrapper for its display class, and one of those files drops a now-unused `using`. For this file, the handle names I declare must match what the existing accessors reference. If any accessor refers to a name I am not adding, that mismatch needs fixing too.

A test should create the type and assert that the class pointer and every resolved handle are non-zero. That catches misspelled names straight away. A behavioural check should run SetupAdvancedPlayers.execute, take the returned enumerator as `_execute_d__2`, and read `__1__state` and the current action before and after advancing. The values should change sensibly, and `<>4__this` should point back at the owning action.